Reading or writing an NFC tag can go wrong in two ways that are not reported properly. If the tag of another technology is presented, the failure handler itself crashes instead of reporting a failed tag. If switching to the second sector fails mid-read or mid-write, the operation carries on as if it had worked and can return or write incomplete data. Both cases should end in the normal tag-failure notification so the user sees an error state.

The read routine and the write routine both wrap their work in a try/catch that closes the tag and sends "FAIL_TAG" through MessagingCenter. The catch calls tag.Close() unconditionally, but when the presented tag is not a MifareUltralight there is probably no object to close, so the handler throws a null reference exception of its own and the failure message never goes out. Using tag?.Close() keeps the handler working for that case without a separate technology check up front. Separately, changeSector returns a bool, but at index 223 in the read loop, 224 in the data write loop and 226 in the wipe loop the result is ignored, so a lost tag during the sector change silently resets index to 0 and keeps going against the wrong memory.

Rather than adding ad-hoc error returns at each point, I throw TagLostException when changeSector returns false, so all three sites fall into the existing catch and reuse the same cleanup: close, send FAIL_TAG (with raw data on read, empty on write), reset isReading and return false for writes. A test should present a tag with Ultralight set to false and assert the page shows the NFC_STATE_ERROR text; a sector-change failure should likewise surface that error instead of partial data.